The monitoring model no longer compiles against the SDK's panel-state enum. Its three power and RS-line states are now named differently, and the monitoring side still uses the old names. Those states must keep being tracked and shown with their existing localized texts.

The monitoring model keeps a list of the panel states it tracks. It ends with LeakeLine, NotConnectRS1, NotConnectRS2, then IsLossMainPower, IsLossReservePower and RS485LoopBreak. A switch maps each state to a ResManager string. The SDK's EPanelState is now a flags enum whose values come from the panel-state bits. In it those three members are LostMainPower (0x0800), LostReservPower (0x1000) and BreakRS (0x2000). The old names no longer exist, so this file breaks. I rename the references in both the list and the switch. I keep the existing resources: IsLossMainPowerState, IsLossReservePowerState and RS485LoopBreak. That way the text users see does not change.

I could add aliases inside the SDK enum instead. I don't, because other monitoring code is already moving to the SDK's names (the message-type and system-message mappings). NotConnect and Init are SDK-side flags outside the 16 panel bits, and their cases stay as they are. A test should check that each of the three states still resolves to its old resource string. It should also check that all three stay in the tracked list.